A swipe whose last stretch of movement arrives only with the pointer-up or leave event is not recognised, or gets the wrong direction. The final movement should count toward distance and direction before the tap point is judged, so quick swipes are detected reliably.

In RemoveAndEvaluateTapPoint I remove the device's entry from pointsDictionary first and only then call UpdateTapPoint(e). The comment claims the update still changes the removed object, but UpdateTapPoint takes only the event args, so it probably finds its data by looking up the device id in the dictionary. After the removal that lookup fails, and the last movement never reaches MaxMovement or Direction. The check against MinimumDistance and SwipeDirection.None then runs on stale values. I could pass the removed data into the update instead, but that changes UpdateTapPoint's signature and its other callers. Calling the update before the removal keeps it as it is.

The removal stays afterwards, so a later leave or up for the same device still finds nothing and raises nothing. UpdateTapPoint now also runs when there is no entry for the device. I still need to confirm it does nothing in that case rather than adding an entry or throwing. A test should send a down and an up whose movement only reaches MinimumDistance on the up event, and expect a swipe. It should also send a second up for the same device and expect no further event.